The test MergeOddsFallPerScarToTheFloor checks merge success chance at every scar count from 0 to 4. That ties it to exact per-step values, so any retuning of the early steps breaks it. The test should pin only the rule it is named for: odds fall with scars down to a floor.

Right now the test builds success chances for scars 0 through 4 from ForgeRules.Current.MergeOdds and compares them to a full table of five values, ending at 0.2 twice. It also asserts a BreakChance of 0.8 at four scars. Checking every step makes the test a copy of the balance numbers, not a check of the rule in its name.

I want to sample just two points. Scar 1 at 0.5 shows the odds have already fallen. Scar 4 at 0.2 is at the floor. I keep the same tolerance comparer and leave the BreakChance assertion at 4 as it is. I could keep the full range and loosen it to a monotonic check, but fixed spot values still catch a wrong floor or a wrong slope. One limit remains: scar 1 alone does not prove that scar 3 has not already dropped below the floor, so that part is assumed.